The hero-screen and city job tests each carry their own private helper for seeding a fresh test account, and these copies have drifted apart. The city version stamps the player's stamina clock with the current time, the way the server does for a new account. The hero version does not, so a hero-test account starts with whatever stamina time the template holds. Every job test should seed accounts the same way, matching how the server sets up a brand-new account, with one place to keep that behaviour correct.

Today the hero screen test class defines a static Seed(prefix, change). It starts the server through JobHost.StartServer and builds a user name from the prefix plus ten hex characters of a new Guid. Under Store.Lock it copies Store.Template, applies the caller's change, and stores an Account whose PasswordMD5 is the hex MD5 of "secret". The city test class has nearly the same method, with one extra step before the change runs: it sets p.StaminaTime to the current Unix time in seconds. JobHost already has a shared seeding routine that does the copy, the change and the account entry under the same lock, but it lacks that stamina step. So there are three copies, and they disagree on one field.

The disagreement matters because the server stamps the stamina time when it creates a real account. A seeded player whose StaminaTime is only what the template carries does not look like a fresh account. Any test that shows stamina, or waits for it to regenerate, would behave in a way that depends on the template. The city class worked around this locally. The hero class never did, and probably never needed to yet. That is luck, not design.

I want JobHost's routine to be the only one, and to carry the stamina stamp, with a short note that it mirrors the server's new-account setup. Then both test classes drop their private Seed and call JobHost.Seed with the same prefixes and lambdas they pass now. One alternative is to leave the copies in place and add the stamp to the hero one. That keeps the duplication, and the next fix would drift again. Another is to make the stamp optional through a parameter, but no caller in these classes wants an unstamped account, so a flag would only add noise.

Order matters. The stamp has to be set before change(p) runs, as the city version did. The city stamina test seeds with p.StaminaTime -= interval - 25 and relies on that subtraction working from "now". If the stamp came after the change, it would overwrite the caller's adjustment, and the test would lose its setup for the expected "60/62" to "61/62" tick. Every other part of the seed stays as it was: the user-name format, the "secret" password hash and the use of Store.Lock are the same in all copies.

Moving to the shared routine gives hero-test accounts a current StaminaTime where they had the template value before. The hero tests (soul stones, detail, where-to-get, enchant stars, exp items) probably never read stamina, but I should check that none of their asserted screens show a stamina value that would change. Any other callers of JobHost's routine elsewhere in the test project also gain the stamp, and I still need to check them for the same reason. Once the private helpers are gone, some usings in the two test classes, for Guid or the crypto types, may become unused. That is harmless, but worth tidying.

No new test is needed. The existing city tests already pin the behaviour: the stamina test proves the stamp is applied before the caller's change, and the hero and city tests together prove the shared helper still gives a working login with the "secret" password. A useful extra check would assert that a seeded account with no change has a StaminaTime within a few seconds of now.